Many client source files have piled up using directives for namespaces they no longer reference. This causes compiler and IDE noise and hides each file's real dependencies. Those dead imports should be cleared out across the client with no change in behavior, and everything must still build.

This file currently imports several namespaces it probably no longer uses: Domain.Commands, Domain.Model, the Keuringsobjecten extensions, Shared.Common.Commands, ViewModels.Messages and Shared.Common.Enums. They are likely left over from earlier refactors. I'm removing them as part of a wider cleanup that touches many view models and services. The imports it actually needs stay: BusinessLogic, Domain.Entities, the service interfaces, Localization, Newtonsoft.Json, and the System namespaces. Some other files in the sweep are not only trimming. Where Shared.Common.Constantes is imported, they switch to a using static directive, which suggests Constantes is a type whose members are referenced directly. That needs checking per file.

The main risk is that an extension method or a type is resolved only through one of these namespaces. If so, dropping the import breaks the build, and an extension method can even resolve to a different overload. So I'll rely on the IDE's unused-import analysis rather than guessing. A full solution build is the test: it must compile cleanly, and the existing tests should pass unchanged.